There are three problems in the layer and estimate view model. A newly added layer always shows up at the end of the layer list, even when the model places it at a different position, and the selected layer can shift. Requesting the first roll estimate fails when no estimate area exists, when it should simply yield no result. Building the estimate container can add the same shape or stairway more than once, which distorts estimates.

When a layer has no context yet, the code creates one and always appends it to _layerContexts. That puts the contexts out of order whenever Model.Layers has the layer somewhere other than the end. I'll take the layer's index from Model.Layers and insert the context there when the index is between 0 and _layerContexts.Count. Otherwise I'll fall back to appending. Inserting at or before SelectedLayerIndex moves the selected item down by one, so I increment SelectedLayerIndex in that case to keep the same layer selected. A test should add a layer in the middle and check both the ordering and that the selection still points at the same layer.

GetFirstRollEstimateResult uses the result of GetEstimateArea without checking it. When there is no area it should return null immediately, and callers probably need a look to confirm they handle null. For the container, several IStairUnit children of one IStairway each add their parent. A shape can also be added more than once. Checking ctner.Objects.Contains before each Add stops the duplicates. A test should use two stair units from one stairway and confirm the stairway appears only once.